In the VectorStar menu's else-branch, opening the ALRM match info dialog fails. The code casts the dialog stored under "ALRMMatchInfoDialog" to the two-band dialog type, and that cast throws at runtime. The dialog should open with CalA selected and return its result as usual.

In the else branch, the code fetches DialogCollection["ALRMMatchInfoDialog"] and casts it to ALRMTwoBandsMatchInfoDlg before calling SetCalNum(MTEnum.CalNum.CalA). Right after, it displays that same key through DisplayDlgAndGetResult. The key names the single-band match info dialog. The two-band class is probably registered under a different key, so this cast most likely throws an InvalidCastException and the dialog never appears. The likely cause is a copy-paste from the two-band branch above.

The fix is to cast to ALRMMatchInfoDlg, which matches the key. I'd rather keep the lookup key and fix the type than change the key, because the display call uses the same key and the two have to stay in step. I still need to check that ALRMMatchInfoDlg exposes SetCalNum with the same signature, and that the dialog is registered under that key. A test should open this branch and check that no cast exception is thrown, that the dialog's cal number is CalA, and that the dialog's result is returned.